The XML doc comments on the AnimalType enum members each take three lines for a one-word description, which pads the file and makes the enum harder to scan. Short member docs should be compact and single-line while keeping the same documentation text.

AnimalType is a [Flags] enum with Cat = 1, Dog = 2, Hamster = 4, Rat = 8 and Chinchilla = 16. Each member has a summary block spread over three lines that only repeats the member name with a period. Documentation tools and IntelliSense read a single-line summary element exactly like the multi-line one, so collapsing each to a single line such as "Cat." in summary tags keeps the output identical and makes the enum much shorter. I could drop the comments entirely, but that would probably trigger missing-documentation warnings if the build enforces them, so I keep them.

The values, the [Flags] attribute and the member names stay exactly as they are, so there is no behaviour change and nothing that depends on the numeric values is affected. No test needs to pin anything here beyond the project still building without new documentation warnings.